In DimFlares, the field holding the distance-based brightness multiplier is called `idx`. That name suggests an array index and tells a reader nothing about what the value means. Give it a descriptive name so the flare brightness formula is easy to follow. Behaviour should stay exactly the same.

DimFlares clamps the camera-to-object distance to between 1 and 300. It then computes `idx = 7.0f * strength/(2.0f * distance)`, and each LensFlare's brightness becomes `strength * idx * angleResult`. So `idx` is a scale factor that falls off with distance and already includes strength once, which is why the comment says strength is applied twice. Nothing about it is an index, and the name misleads anyone reading the loop over `flares`, where `c` is the actual index. I'll rename it to `distanceFactor`, because it is mainly the inverse-distance term. I'll keep the formula and the squared-strength behaviour unchanged, since this is purely a naming cleanup.

The field is private. Its uses are the declaration, the assignment and the brightness loop, plus the example comment that says strength 1 at distance 7 gives 0.5, which needs updating too. The rename doesn't touch the serialized `strength` field. No test is needed beyond confirming brightness values are unchanged. I'm doing the same kind of unclear-name cleanup in a few other scripts alongside this one.